The supply-runner entries in the ability content are built from an array of unnamed tuples. The loop body reads their fields as Item1 to Item4, so a reader has to keep checking the comment to know which value is the id, name, active flag or basic flag. I want the loop to read clearly by field meaning while producing exactly the same five unsupported abilities.

Right now the loop walks the tuple array and passes scheme.Item1 through scheme.Item4 to U along with "supply-runner", the shared deferral reason and "carrying-frame". A comment above the loop explains the meaning: id, name, active, basic. Positional access makes it easy to swap the two booleans without anyone noticing, because both are bool and the compiler accepts either order. I'll deconstruct each tuple in the foreach header into id, name, active and basic. That gives the values names without adding a record type or a separate helper, which would be heavier than this small local list needs.

Nothing else has to change. The array literal, the reason string, the role and the frame argument stay the same, and the argument order to U matches the old Item order. A test should check that supply-runner still yields five unsupported abilities with the same ids, names and active/basic flags. That would catch a future swap of the two booleans.